Several identifiers across the SharePoint plugin are misspelled or misleading, which makes the code harder to read and search. In the settings wizard, the local `task_Treenodes` holds an `SPAccessTreeNodeService`, not a task. It should get a name that matches what it holds. Behaviour must not change.

In this method I build an `SPAccessTreeNodeService` from `GetAccountInformationFromSettingWizardForm()` and store it in a local called `task_Treenodes`. Then I call `GetDocLibTreeNodeInfoList()` on it to get `ret_treenodes`. The name suggests an asynchronous task or a node collection, but the variable is the service object itself. Someone reading it could wrongly assume something is awaited or running concurrently. I'm renaming it to `treeNodeService` to match its type and role. This is part of a wider cleanup that also fixes `LavelProgressBar`, `ScreenHeigth`, `last_asx_pos`, `fronWebLoginForm` and similar names elsewhere.

The local is only used in these two statements, so the change stays inside the method. I'm leaving `ret_treenodes` alone to keep the edit small. The comments about the 8203 exception and `RootNodesTreeView` keeping its previous value still hold. No behaviour changes, so there is nothing new to test beyond a successful build and the existing tree-loading path.